The registration gateway test fixture can only hand out the synchronous registration proxy. Nothing exercises the asynchronous Begin/End calling style against a running gateway, so a regression in that path would go unnoticed. I want the fixture to also provide an asynchronous proxy, and the server-GUID existence test to confirm that an asynchronous existence check returns true for a registered GUID.

Right now the fixture's Proxy method builds a BinMessage, adds an AES envelope with the "#nevencrypt" marker and the given password, and wraps it in a Registration_Proxy over an IpTcpClientChannel to 127.0.0.1 on Port at "/bin". An asynchronous proxy, Registration_AsyncProxy, needs exactly the same message and channel setup. Copying that envelope-building code into a second method would let the two drift apart. So I will pull the message construction into a static Message(password) helper. Proxy becomes a one-liner over it, and a new AsyncProxy method uses the same helper with the default password. I construct a fresh channel per proxy, the same way Proxy does today, so the two proxies share no connection state.

In the test that already registers a guid and checks DoesServerHostGUIDExist through RegistrationAPI, I will add a call that gets the async proxy from gw. It calls BeginDoesServerHostGUIDExist with guid.ToString() and null for the callback and state, then asserts that EndDoesServerHostGUIDExist returns true. This pins down that the Begin/End pair actually round-trips over the channel and returns the server's answer. Passing the GUID as a string is probably what the async proxy signature expects, but that needs a check.